The card-image and signature setup in this view-model reads its settings (image source, pen colour, background colour, pen thickness, signature source) by casting each found `ControlViewModel` to its concrete item type through a needless detour via `object`. That hides the real type relationship and keeps the compiler from catching a cast between unrelated types. The same noisy pattern appears in other view-models. I want these reads written as plain, direct casts, with identical runtime behaviour: the same `selindex` mapping and the same signature colours and width.

Today each lookup finds the first `ControlViewModel` in the collection view whose `ActualPropertyName` matches. It then casts it with `((ComboItem)(object)cvm)`, `((ColorItem)(object)cvm)` or `((UpDownItem)(object)cvm)` and reads `ComboValue`, `ItemColor` or `TextValue`. The source name sets `CImage.selindex` to 0 to 3 for the card image, or 0 to 1 for the signature. The colours go into the static `pencolor` and `backcolor` on `SignatureCapture`, and the thickness is parsed into `penwidth`. The hop through `object` adds nothing at run time. The final cast is still checked and still throws if the item is the wrong subclass. What it does do is switch off the compile-time check that the target type is related to `ControlViewModel`.

I'll drop the intermediate `(object)` and cast straight from `ControlViewModel`. This only compiles if `ComboItem`, `ColorItem` and `UpDownItem` really sit in that type's hierarchy, which I expect they do, since they are stored in `IEnumerable<ControlViewModel>`. I still need to confirm that for each one. If one of them doesn't, the build will say so, and that is the point. I'm not switching to `as` with a null check. That would quietly change the failure mode from an exception, which the surrounding catch already handles, into silently skipping a setting. It would also change behaviour in a pass meant to be behaviour-neutral. Pattern matching would have the same problem and would rewrite more than needed.

Edge cases stay as they are. A missing item leaves `selindex` or the static field unchanged. A source name outside the listed strings also leaves `selindex` unchanged. An empty or non-numeric thickness still throws from `int.Parse`, and the catch below still skips "Signature Source". A wrongly typed item still throws `InvalidCastException` from the direct cast, just as it did before.

The same cleanup is going into other view-models. It covers the `TextBoxBase`, `TextBox`, `ComboBox` and `DateTimePicker` casts from `UIElement`, and the `ComboItem` position check for stripes. It also drops redundant `(double)` casts on `Height` and `Width`. Separately, it replaces `Type.GetType(x.GetType().ToString())` with `x.GetType()` before `CanConvertFrom`, which probably avoids a null type for types outside the core assemblies. Each of those also needs to compile cleanly. A test should pin down the outcomes here. Each of "Photo From File", "TWAIN", "Refer Path" and "Web Cameras" should give `selindex` 0 to 3. The two signature sources should give 0 and 1. The pen and back colours should come through as the `ItemColor` strings, and a numeric thickness should set `penwidth`.